The resource indicator mishandles fractional notify delays: a value like 2.5 seconds is cut to whole seconds before becoming milliseconds, so the icon appears early. Also, when the icon hides, the hide notification never fires, so anything reacting to it stays stale.

When the resource quantity is exactly 1, the code delays the icon by NotifySeconds converted to milliseconds. Today the cast to long binds to NotifySeconds alone, before the multiply by 1000L. If NotifySeconds is a fractional type, which it probably is, the fraction is dropped first, so 2.5 becomes 2000 ms instead of 2500. I'll put parentheses around the product so the cast applies to it and the product is computed first and then truncated. Whole-second values like 5 still give 5000 ms, and larger quantities still show the icon at once. A test should check that a fractional NotifySeconds produces the matching millisecond offset from SyncClock.Current.

In the branch where IconShowing is true, the icon object is deactivated but OnShowIcon is never called with false. The show path probably calls OnShowIcon(true), so hide listeners never hear about it. I'll call OnShowIcon(false) right after deactivating the icon. A test should confirm the hide callback fires exactly once per hide.